The mini boss test suite covers only the second and third fights. Nothing checks the first one: that its opening message pauses the game until dismissed, that catching the thrown citizens knocks the mini boss out and clears the stage, or that a missed citizen leaves the fight running and Pimm hurt. Nothing checks that the third fight's result screen moves on to another scene, or how the third stage's plank detector judges the break-all-planks challenge. The tests also leak stage state to one another. I want these covered, with each test starting clean.

Today the suite has two stories. The second mini boss test sets the stage string to "2-5" before loading, as if entered from the map. The third mini boss test sets ProgressPrototype to false inline, with a comment that it is started directly. The shared Dispose resets only CurrentStageString. A scene started directly probably writes more into the singletons than that: the current play stage, the stage ID and the prototype-progress flag. Those survive into the next test, so results may depend on test order. I want every test to start the way the menu leaves things. Dispose will clear CurrentStageString and CurrentPlayStage, set NowStageID back to "Stage000" and set ProgressPrototype to false. The per-test setup in the second and third tests then goes away, and both run as direct starts.

The first mini boss is the main gap. The BossTests header still claims job 12, but it holds none of the mini boss fights. That header should point here, and this file's header should say it covers all three. For the happy path I load CoreMechanicPhase4_MiniBoss_1. I assert that UITutorial's message group is active and Time.timeScale is 0. Then I send OnSubmit to btn_Msg, the way the button receives it, and assert timeScale returns to 1. From there Pimm stays in the middle lane, which I expect to be index 1 on PlayerCtrlBossFightExt.CurrentLocIndex. A small StepUntil helper steps until the win result UI is active, capped at 2400 frames. I then check that Pimm is still in lane 1 and at full HP, and that the active scene eventually changes within 600 more frames. That last check covers the result screen passing through its challenge page and moving on.

The miss path needs Pimm off the citizen's lane. Rather than moving him directly, I type what a player does. A Swipe helper sets the mouse position, presses Mouse0, moves sideways and releases. A swipe of -60 pixels should put him in lane 0. After 2400 frames the result UI must still be off and Pimm's NowHP must be below MaxHP, since his lane's bomb hits him. The cap is large enough that a knockout would have happened by then.

For the third mini boss, the existing test already asserts that the result is active. I add 120 more steps and assert the scene is no longer CoreMechanicPhase4_MiniBoss_3. The destination is the menu or the map depending on state, so I check only that the scene left, not where it went.

The plank detector is a separate theory. I take a BossFightCageCtrl in the third stage, set its type and send OnTriggerEnter to the PlankDetect object with a collider. An EMPTY cage's "Collider" child keeps BreakAllWoodPlanks true. BLOCK and HAS_CITIZEN fail it. A BLOCK cage's own root object does not count, because only the cage's collider child should. If the chosen object has no Collider, I add a BoxCollider so the message carries one. Before sending, I assert the flag starts true, so the test cannot pass on a flag that was already false.

StepUntil returns the final condition, so a timeout shows up as a plain false assertion. The Lane property reads through PlayerCtrlPhase4.Instance each time, which stays valid after the scene loads. A new using for the CustomStructure namespace is probably where eBossFightCage lives. SceneManager needs its own using.